The range conversion helpers carry a lot of noise. The float overloads pass every bound and value through System.Convert round trips to double and back. The nullable overloads spell out casts like (float?) null that the compiler no longer needs. One method also ends with a stray blank line. This makes a small, heavily used utility harder to read and review. It also makes the float path look different from the int and uint paths when it does the same thing. I want the file tidied with no change in results, as part of a wider cleanup of redundant casts in the common drivers library.

Today the float overload of Convert calls System.Convert.ToDouble on each of the five inputs, passes them to the double-based ConvertInternal, and wraps the result in System.Convert.ToSingle. The nullable float overload does the same after its null check. The int and uint overloads already hand their values straight to ConvertInternal and rely on implicit widening to double. System.Convert.ToDouble(float) is just a widening conversion, and ToSingle(double) is just a narrowing one. So I can pass the floats directly and apply a plain (float) cast to the result. That gives the same values, matches the integer overloads, and avoids method calls whose only effect is clutter.

The nullable overloads each write (float?) null, (int?) null, (uint?) null or (double?) null in the null branch of a conditional. With target-typed conditional expressions the bare null is typed from the method's return type, so the casts can go. This relies on the project compiling with C# 9 or later. Another file in the library already uses an "is not null" pattern, so that is probably fine, but a build confirms it. One thing to check is overload resolution: once the float arguments are no longer wrapped, a float argument must still pick the non-nullable ConvertInternal(double…) and not the double? overload. Widening float to double is a better conversion than float to double?, so the non-nullable overload wins. In the nullable float case I pass value.Value, which is a plain float, so it resolves the same way. I'll also drop the trailing blank line in the nullable int overload.

Nothing else needs to change, because signatures and behaviour stay the same. Existing tests should pin this down. Float conversions should give bit-identical results for typical and boundary inputs, including the range endpoints. Each nullable overload should still return null for null input. The int and uint paths should keep rounding with Math.Round to zero decimals as before.